In the search form, pressing Reset should put the table and column operators back to their defaults and leave the chosen environment alone. Today the environment selection does not survive a reset. Users lose their environment and must pick it again before searching.

The code that rebuilds the form restores the previous environment by name. When `environment.Length > 0` it assigns that name to `uxEnvironmentComboBox.SelectedItem`, and otherwise it sets `SelectedIndex` to -1. The combo's items are probably bound objects rather than plain strings. If so, assigning a string to `SelectedItem` finds no equal item and the selection quietly stays empty. Setting `SelectedValue` instead matches the name against the combo's value member. That should hold if the binding uses the environment name as its value, which I still need to confirm. The empty-name branch stays as it is.

The existing test has only one environment and never selects one before reset, so it can't catch this. I'll add a second environment, "Test", and check that there are two items. Then I'll select index 1, change the operators, and click Reset. The test should confirm that the operators return to "is" and "contains" and that `environment.Text` is still "Test". Using the second entry rules out the combo simply falling back to the first one.